When a vehicle reports P0038, the diagnostics tool tells the user the heater fault is on Bank 1 Sensor 1. It is actually Bank 1 Sensor 2. Please fix the text so technicians work on the right oxygen sensor and don't replace the wrong part.

The J2012DtcDescriptions table maps each code to its SAE J2012 text. The entry for P0038 says "HO2S Heater Control Circuit High Bank 1 Sensor 1". Its neighbours P0036 and P0037 both refer to Bank 1 Sensor 2, so P0038 belongs to the same group and should say Sensor 2 as well. This is a typo in a string literal, not a logic error. The fix is to change only that one word and leave the key and the rest of the wording alone. The entries around it are already consistent, so nothing else in this block needs to change.

I should probably also check the other heater circuit entries in this file for the same Sensor 1/Sensor 2 slip. I should also look for anything else in the project that copies this text. A small test should look up "P0038" and assert the exact corrected description. That test would catch the same mistake if it ever came back.